The SimToolkitComponent file pulls in the MbmPresentation, MbmFramework, UserInterface and navigation namespaces with blanket using directives. It also sets up a local alias that makes Debug mean the MbmFramework type, even though a Calvalin.Mbm.Debug namespace is imported too. This ties model-layer code to presentation and UI namespaces and makes it unclear which Debug or Severity a call refers to. The file should import only what it really needs and name framework and presentation types explicitly, so the model components stop depending on the UI namespaces and these names are no longer ambiguous.

Right now SimToolkitComponent imports Calvalin.Mbm.MbmPresentation, Calvalin.Mbm.MbmFramework, Calvalin.Mbm.UserInterface and Calvalin.Mbm.UserInterface.Component.Navigation. Inside the namespace block it also declares an alias, Debug = Calvalin.Mbm.MbmFramework.Debug. Because Calvalin.Mbm.Debug is imported as well (probably where Severity lives), a bare Debug can mean two different things. The alias covers that up instead of resolving it, and the broad imports hide how much the model component leans on presentation code.

I plan to drop those four using directives and the alias. Every logging call becomes MbmFramework.Debug.Log. That partial name works because the code sits inside Calvalin.Mbm.ModelComponent, so MbmFramework resolves through the enclosing Calvalin.Mbm namespace. The DisplayRecived handler already writes MbmPresentation.UserMessage.Show, so it keeps compiling. I'm not keeping the alias, because the neighbouring components get the same treatment: SmsNotificationComponent loses its alias, and the others move to MbmFramework.Debug, MbmPresentation.MbmMessage and fully qualified Calvalin.Mbm.Debug.Severity. Applying one convention across the project is the point.

The risk is any other unqualified use of a type that came in through the removed imports. MbmMessageBoxButton and MbmMessageBoxImage may be among them, and so may anything from UserInterface or Navigation elsewhere in this file. I still need to check where those types are defined and qualify them if the build breaks. Severity still resolves through the Calvalin.Mbm.Debug import. There is nothing to test at runtime beyond a clean build and unchanged log output from the MenuRecived, ItemMenuRecived and DisplayRecived handlers.